The paste-URL handling in the FreeAllDownload form is harder to read than it should be. It has vague local names like `s`, `value` and `text`, and it sets a bare 1000 as the error code when URL normalization fails. It also contains a leftover call whose result is ignored, a pointless format call on a fixed log string, and casts that add nothing. Please tidy this code so its intent is obvious at a glance. Nothing the user sees should change: the same dialogs, error codes, stored settings and log output.

The paste path does several things. It pushes settings into dlhpr, such as the playlist video count limit and the last preset index, which it stores as the Instagram type. It warns when a pasted link leads to too many videos, cutting the link to 70 characters and adding " ..." when it is longer. It normalizes each URL, and when normalizeReturnCode is -1, -2 or -3 it records an error on the item. All of this works. The problem is readability. In several places a reader cannot tell what a value means without tracing it back.

The worst spot is `info.LastError = 1000;`. It is a magic number, and the line inside the following if casts it to uint before passing it to GetErrorText, then casts the result to String. I want to use the named error code, VssErrCodes.GetVideoInfoFailed, because this failure is about getting video info. I still need to confirm that its value is 1000. If it is not, LastError would change, and so would the text GetErrorText returns. That is the one place in this cleanup where behavior could shift by accident, so I will check it before anything else. I also want to drop both casts. That only compiles if GetErrorText already accepts LastError's type and returns a string, so I need to look at its signature. If the uint parameter only matches through an explicit conversion, I will keep the call well typed rather than add a new overload.

The rest is renaming and removing dead code. In the too-many-videos branch, `s` becomes `shownUrl`, which matches the comment above it about what the dialog shows. The preset variable `value` becomes `lastPresetIndex`, after the key it reads. Storing the preset index under the Instagram-type property looks odd, but this change is not about that, so I leave the mapping exactly as it is. In ShowMessage, the temporary `text` only holds Resources.strNoURLs before it is passed on, so I inline it. That method ignores its InstructionText parameter. I will not change that here, because callers may depend on the signature.

In the playlist branch there is a bare `normalizedUrl.ToString();` call just before the line that assigns `normalizedUrl.ToString()` to item.Url. The first call's result is thrown away, so removing it changes nothing as long as ToString on that buffer has no side effects. For a string builder it does not. The closing `Log.Debug(String.Format("Paste operation completed."))` has no placeholders, so the plain literal logs the same text.

I considered going further: making a helper to shorten URLs, or turning the repeated return-code checks into an enum. But the aim is a change that plainly preserves behavior and is easy to review, so I keep to renames, the named constant and removing dead code. Nothing outside this file should need to change, although I will search for other uses of the literal 1000 as an error code to keep them consistent later.

No test should see any difference. The dialog for an over-long URL should still show exactly 70 characters plus " ..." for longer links, and the full link when it is 70 characters or fewer. A failed normalization with return code -1, -2 or -3 should still set LastError to the same number as before. When no message is set, it should still fall back to the same error text, or to the no-video message. The instagramType property should still get the stored preset index as a string.